Pressure plates open the doors around them, but there is no way to move up and down between floors of a build short of stairs or ladders. Builders want a buildable lift: a wooden floor from the hammer whose platform rides up to a set height and back down, at a set speed. The lift should be called by the use key and by stepping on a pressure plate beside it. A plate's call must obey the same ward and stranger rules that already decide who may open doors. Every player should see the lift move the same way.

Today the plate piece is registered in the same setup that builds its prefab. `Tick` runs five times a second, throttled by `_next`, and calls `Run` on every `Plate`. `Run` works out whether someone is standing on the plate, with a delay, a hold and a toggle latch. It then opens or closes doors within `s.Reach`. Before opening a door it checks `MayOpen(who, door, s)`. That check lets strangers through when `s.Strangers` is set and the `PlateStrangers` setting is on. Otherwise it asks `WardLetsIn` at the door's position, for the stepper's player ID or, for creatures, for the builder.

I am adding lifts in a separate partial file of the same class. Three places in this file need to hook into them. The lift piece has to be registered next to the plate piece. The lifts also have to glide every frame: the motion should be smooth and driven by the world clock, so it cannot sit behind the 0.2-second throttle. That means `GlideLifts` runs at the top of `Tick`, before the early return. Finally, a plate that is newly pressed should call nearby lifts to its own height.

For that call I reuse the door permission logic rather than writing a second rule. `MayOpen` only needs a location, so I change it to take a `Vector3`. Doors pass their position, and lifts get the same check at their own position. I fire the call only on the rising edge, `pressed && !_pressed`, so that standing on the plate does not re-call the lift five times a second. The call goes before `_pressed` is updated. `CallLifts` returns early when `who` is null. In the hold window `who` can be null while `pressed` stays true, but a rising edge there is impossible, so this costs nothing. Reach for lifts is measured across the ground with `DistanceXZ`, because a lift can sit well above or below the plate.

Tests should pin down the following. Stepping onto a plate calls a lift within reach, and one out of reach is left alone. A ward that bars the stepper stops the call. Holding or toggling does not call the lift again. Doors still open exactly as before, with the ward check made at the door's position.